The Home and Plush scripts use throwaway local names that make the code hard to read. There is `dogstring` for a sound clip that can belong to any plush. There is `a` for a list index and `plohes` for an array of home colliders. There are also single letters such as `s`, `L` and `A` for a timer and two lights. Anyone reading the sound-playing or side-detection logic has to stop and work out what each variable holds. I want these locals renamed so each name says what it holds. Game behaviour must stay exactly as it is.

In Home, the code loads a sound from Resources under "PlushSound/" plus the resource name that SearchByType returns for the current target plush. It plays the clip at the home's position if it loaded and the game is not muted. The variable holding that clip is called `dogstring`, which is wrong twice. It is not a string, and it is not specific to dogs: SearchByType maps bugs, cats, foxes, hamsters and so on. SearchByType itself stores the result of `targetPlush.IndexOf(pl)` in `a` and then compares `targetPlush[a]` against each PLUSHTYPE in a long if/else chain. In Plush, the array of HomePlushCollider objects is `plohes`, the Timer is `s`, the RotateShinyLight is `L` and the ActiveLight is `A`.

The need is readability, not a defect. I'm renaming them to `plushSound`, `index`, `homeColliders`, `timer`, `shinyLight` and `activeLight`. Each one is a plain description of what the variable holds, so nothing in the names hints at more than the code does. All of these are locals inside method bodies. None is a field, parameter or serialized member, so the rename cannot reach the inspector, scenes or other scripts.

I notice that SearchByType looks up an index with IndexOf and then reads the same list entry back, which just gives back `pl`. The chain could compare `pl` directly or become a switch or a dictionary. I'm deliberately not doing that here. There is one edge case to keep in mind: if `pl` is not in `targetPlush`, IndexOf returns -1 and indexing with it throws. Comparing `pl` directly would quietly change that behaviour, so it belongs in a separate, intentional change. For now `index` keeps the exact same lookup and the same failure mode. I also leave the `as` casts, the null checks on `plushSound`, `shinyLight` and `activeLight`, and the mute check untouched.

Beyond these two scripts, nothing else should need edits, because nothing outside a method can refer to its locals. I do need to make sure `index` doesn't shadow a field or property of the same name in Home. Likewise `timer`, `shinyLight`, `activeLight` and `homeColliders` must not collide with existing members of Plush. A collision would either fail to compile or, worse, silently bind to the wrong thing. The foreach in Plush names its loop variable `collider`. That already shadows MonoBehaviour's inherited `collider` property, and I'm leaving it as is rather than widening the change.

Since this is a pure rename, the useful check is that behaviour is identical. When a plush reaches a home, its matching sound should still play at the home's position unless muted. Choosing wrong should still show the "Powerup Lost" timer message, destroy the powerup and change both light colours. The winning side should still be decided by the first matching collider under "__LEFT__" or "__RIGHT__". A quick play-through of a correct drop and a wrong drop, plus a clean compile, covers it.